When the source folder chosen for a conversion is a drive root such as C:\, the recreated output folders come out wrong. The relative path of each mailbox file under the root loses its first character, so a file in C:\sub\three.mbox is treated as living in "ub" rather than "sub". The folder names rebuilt in the output, or in the PST folder tree, are then cut short. The same happens for any source path that ends in a backslash. Folder names should stay whole whether or not the source root ends in a backslash, for every export target.

Each conversion branch in this file builds strSubFolder by taking the mailbox file path and cutting it at iSourceLength+1. The comment below it explains the plan: drop the source root and the one separator that follows it, leaving a path such as Work\Old\x.mbox. The loop then walks that remainder and creates each folder under the target base. The +1 assumes the root never ends in a separator. A root like C:\ already includes the backslash in its length, so the +1 removes the first letter of the first folder. Most roots typed or picked by the user don't end in a backslash. Drive roots always do, which is why the bug is easy to miss.

The fix is to skip the extra character only when strSourceDirectory does not already end in a backslash. I could trim the trailing backslash from strSourceDirectory before use, but that turns C:\ into C:. That is a different path, and it also changes what the later LastIndexOf('\\') checks on strSourceDirectory see, which decide whether subfolders get recreated at all. Conditioning the offset in the one Substring call leaves that logic alone. It also fixes the bad character count directly.

This file repeats the same line in five branches, and they all need the same change. The other converter files have the same pattern and need it too. One uses datFirstEntry with nSourceDirectoryLength, and another uses strPath and strRelativePath cut at pos+1. I also want the comment to say that a root like C:\ already ends in the separator, so the reason for the conditional is written down. One edge case: if the root ends in a backslash and a file sits directly in it, the remainder is just the file name and no folder should be made. The subfolder loop probably handles that already, since it stops at the file name. I should check that it does.

A test should add a trailing backslash to the form's strSourceDirectory and put a mailbox in a "sub" folder under it. It should then run several targets: PST, and folder-based outputs including one that writes under an _output directory. For each, it should assert that the rebuilt folder is named exactly "sub". For the PST that means the name="sub" entry. For the folder targets it means the only child directory is "sub". That pins down that no character is lost.